A reader of the stream can sometimes miss the last bytes the writer puts in right before it signals that writing is finished. The read then ends early or comes back empty. Every byte written before completion should reach the reader, in both read paths.

In both read paths, the reader copies `_availableBytesToRead` into `localAvailableBytesToRead` at some earlier point. It then checks a condition that includes `_hasDataWriteFinished`, and if nothing is available it bails out. The race is this: the writer can add its final chunk and set `_hasDataWriteFinished` after the reader took its snapshot but before the reader checks the flag. The reader then acts on a stale count. With zero, it returns as if the stream were empty. With a lower number, it probably stops short of the final data.

The fix I prefer is to read the count again, only once `_hasDataWriteFinished` is seen as true. After that point the writer adds nothing, so the fresh value is final and stays stable. Taking a lock around the snapshot would be heavier, and would mean checking how the writer synchronizes. I still need to confirm that the writer updates the count before it sets the flag, and that the flag read has the right memory ordering. If it does not, the fields may need to be volatile. The same fix applies to both places. A good test has a writer do a final write and then immediately finish, while a reader is blocked. Over many runs, the reader must receive every byte.